In the online assessment document importer, the variable that holds the inline-answer match is called answerMatch2. The name does not say what it holds or how it differs from the other matches. Give it a descriptive name so the parsing loop is easier to read and maintain. Behaviour must not change.

In the importer's line loop, each line is tried against several patterns in turn. Option lines add an OptionBuilder. Lines matching InlineAnswer() set current.Answer to the upper-cased first character of group 1 and skip to the next line. Any other line is appended to the question text while there are no options yet, and after that to the last option. The inline-answer result lives in answerMatch2. The "2" suggests a second answer match, but it only tells this match apart from another variable, probably an earlier answer check. It does not say which kind of answer it is.

I will rename it to inlineAnswerMatch so it mirrors the regex it comes from. The logic stays the same: the same group index, the same upper-casing, the same continue. The variable is local to this block, so no other code in the file uses it. The compiler will catch any reference I miss. Other places in the codebase have similar numbered or one-letter names, like key2 and h, and those are being given clearer names alongside this one. A test only needs to confirm that inline answers still import as before.